When two packages end up listed as dependencies of each other in the stored dependencies, exporting one of them does not work: the export walks the dependency loop instead of writing each package once. Exporting such a pair should finish and give each package's details exactly once, so cyclic data already in the database can still be exported.

Today InternalExportPackage marks a package in _exportedPackages only after its XML is complete. That means it is still unmarked while its dependencies are being written, so a dependency that points back to it starts exporting it again, and so on around the loop. The catch block also returns String.Empty, so whatever failure that produces is hidden inside an empty fragment. The packageChildren walk and AddPackagesToListInInstallOrder in Package have the same issue: neither keeps track of ids it has already visited.

I'll mark the package before its dependencies are written, and give both walks a visited set so a package already reached is skipped. The install-order walk seeds its set with the root's own Id. The catch will rethrow instead of returning empty, so a failure partway through surfaces and is not turned into a partial export. The test commits two packages, inserts PACKAGE_DEPENDENCIES rows in both directions, exports one of them, and asserts that exactly two PackageExportDetails elements appear.